In the DATEV accounting circle builder, the StringBuilder that collects the plural list of canceling journal numbers is named `sb1`, right beside the outer `sb`. The two are easy to confuse. Give it a name that says what it holds so the reversal text code is easier to read and maintain.

In the branch where there are several general reversal rows, the code builds a second StringBuilder. It starts with the plural canceling-journal-number label from Resources. It then appends each row's BellaZoIdentity and puts ", " between entries, skipping it after the last item. The finished text goes onto the outer `sb` through AppendLine. Calling the inner buffer `sb1` says nothing about what it holds, and it is easy to mix up with `sb` when reading or editing. Appending to the wrong one by mistake would quietly change the output.

I am only renaming the local variable to `identities`. I could rewrite the loop with string.Join, but that would drag behaviour questions like reference equality on `lastItem` into a change that is meant to be about readability. The variable is local to this else block, so nothing else needs to change. The output text should stay exactly the same, and an existing test of the multi-row reversal text, if there is one, should still pass unchanged.